The hit-tracking data carries a boolean that decides whether a weapon shot applies its payload and how hit events are described. In the weapon fire engine and several other hit engines it is read under the unclear name `akze`, and in at least one place a different name is used for the same flag. This makes the payload and hit-event conditions hard to read and check. The flag should have one descriptive name used the same way everywhere, with no change to how shots resolve.

In the weapon fire engine, the payload path runs only when `tracking.akze` is set, the info source is local, `HasHit` is false, `TargetingService.HasTargets` finds the target and `IsTargetAllowed` passes. `DispatchHitEvents` passes the flag into the `SpawnDescriptor` twice: once negated in the third argument and once as-is after `IsLocalPlayer()`. Other engines test the same flag in negated form next to `HasHit` and `IsLocked`. In the hit-scan engine that same position is read as `IsInner`. So one concept has two names, and one of them says nothing about what it means.

I will read the field as `IsTracked` on the tracking data and at every call site in this file. I could add a forwarding property and keep `akze` working, but that keeps two names for one flag. The `SpawnDescriptor` alias properties are being dropped for the same reason, so I am probably better off renaming outright. The compiler will then flag any reader I miss.

This is a rename only. The conditions keep their order and polarity, and the constructor arguments keep their positions. That matters because this engine requires the flag set while the damage and particle engines require it clear, and a careless edit could flip one of them. The comment above the payload check still says "the akze flag" and is worth a look. A test should pin down two things: a tracked, local, non-hit, allowed target still gets its payload, and the `SpawnDescriptor` built for hit events carries the same flag values as before.